The loopback media class has several misleading or meaningless names. The poll timeout field ends in "Us", which suggests microseconds, but it is set from a read timeout in milliseconds. The locals in the address builder, the read routine, the single-byte reader and the close routine are called things like ReturnValue, num1, count1, num and flag, which say nothing about what they hold. Anyone reading or changing this code has to work out each one from context. The class should read clearly, with names that state units and meaning, and its behaviour must stay exactly the same.

The class keeps a protected field, iPollTimeOutUs, with a default of 3000. ApplyConnectionTimeout writes it from a parameter named iReadTOms. The parameter is in milliseconds, so the "Us" suffix is wrong and invites someone to scale the value. The summary already says the field is never read in the class, so the rename only affects readability here. Because the field is protected, I still need to check the rest of the project for derived classes that touch it. I rename it to iPollTimeOutMs. I keep the existing prefix convention rather than restyling the whole class.

The locals are the other problem. In the address builder, ReturnValue holds the "loopback_<id>" string with an optional "_<uniqopts>" suffix, so I call it address. In ReadInternal, num1 counts the bytes copied into the buffer and becomes bytesRead. count1 is the snapshot of incomingData.Count taken under the mutex and becomes pending. ReadNextByte returns -1 or the next byte, so its num becomes value. In CloseInternal, flag records whether thConnThread was non-null before bMediaOpen is cleared. The comment there already explains why it is captured early, and threadRunning matches that comment.

I considered doing more, for example reworking ReadInternal so it does not read incomingData.Count outside the mutex in the loop condition, or removing the unused field. Both would change behaviour or the class surface, and this work is about naming only. I leave the logic alone. Every condition stays as it is: the 2000 ms WaitOne, the `ch >= 0 && ch < 256` check, the `bytesRead < count` bound, and the ordering in CloseInternal. That ordering matters most, because the thread nulls its own reference on exit. If the capture moved after `bMediaOpen = false`, CloseInternal might skip the wait on isConnThreadDead.

The same local name appears several times within each method. I have to catch every use, including the post-increment inside the buffer index, so that no stale name is left to fail the build. Nothing outside these methods refers to the locals. The field is the only rename that could reach other code.

Tests should show that nothing changed. GetMediaAddress should still give "loopback_7" for id 7 with no uniqopts and "loopback_7_x" with uniqopts "x". ReadInternal should return 0 when the media is closed or no data is queued. It should return at most count bytes and leave any surplus in the queue. Closing while the connection thread runs should still block until the thread signals it is dead.